Aliens misbehave in two situations. An alien that ends up past a world bound can stay stuck at the edge and jitter instead of coming back into the play area. An alien whose chase is cut short by pressing Y (a reset) keeps its chase speed rather than the 0.25 patrol speed, and a random-bounce alien gets steered toward (0, 0). Aliens should return inside the bounds and resume normal patrolling after a reset. Tests should cover both cases.

In both bounce routines each wall check simply negates its own velocity component. If an alien is still past a bound on the next frame, whether because it was placed there or because it overshot, the component is negated again. It then points back outward, so the alien can stay stuck at the edge. I make each side force the sign instead. Past the right or top bound the component becomes negative via -Math.Abs. Past the left or bottom bound it becomes positive via Math.Abs. An alien outside then keeps heading in no matter how many frames it takes. Clamping the position back inside would also work, but it teleports the alien and changes more behaviour than needed.

Reset has two faults. It restores the initial state without touching Speed, so an alien that was chasing keeps the chase speed. A timed-out chase, by contrast, drops back to 0.25. I set Speed to 0.25 when the alien was Chasing. I do the same when it was Frozen with a previous state of Chasing, because a freeze in the middle of a chase should end the same way. Reset also always points mTargetPosition at mPointTwo and calls ComputeNewDirection. A random-bounce alien has no points, so that target is (0, 0) and its heading gets bent toward the origin. I make the recompute depend on the restored state. I still need to confirm what ComputeNewDirection does for the random state, so that such an alien really keeps its heading.

In the tests, I place a horizontal alien past the right bound, and a homing alien at the edge already aimed inward. After 30 frames both must sit more than 5 units inside. For the reset, I start a chase, press Y, then assert that Speed is 0.25 and that the direction is not aimed at (0, 0).